The four coefficient text boxes are gathered into a list field named txts_tbnn. The name is cryptic. It reads like a leftover prefix-and-abbreviation scheme, and it doesn't say that the boxes hold the function's coefficients (k, b, a, A, ω, M and so on). The controls themselves are already named coefficientBox1 through coefficientBox4, so the list name stands out as the odd one. Please give the list a descriptive name that matches those controls, and use it consistently everywhere the list is touched. Behaviour must stay exactly the same: visibility, clearing, "sqr" prefix handling, parsing and the f.print command.

Today the form keeps four parallel control lists: lbls_lbii, lbls_lbss, lbls_lbnn and txts_tbnn. The last one is filled in the form setup with coefficientBox1 to coefficientBox4. In this file, the function-type switch uses it to blank all four boxes. It then shows or hides the first two, three or four boxes alongside the matching lbls_lbnn labels, depending on how many parameters the chosen function needs. Linear functions use k and b. Quadratics use a, b and c. The sinusoid-style cases use A, ω and two more. Some cases use a and M, or k, a and M.

The problem is only readability. "txts_tbnn" says nothing about what the boxes mean, while the controls it holds already have a clear name. I'll rename the field to CoefficientBoxes so anyone reading the visibility logic sees that it is toggling coefficient inputs. I'll leave the label lists alone for now. Renaming them too would widen the change, and their contents (lbnn, lbii, lbss) need their own look before they get good names.

A rename alone is the right scope. I could instead reach the controls directly as coefficientBox1 to coefficientBox4, or rework the switch into a table of parameter names per function type. Both would change structure in a way a reviewer can't check at a glance. The indexed loops depend on the list order, so keeping the list and only renaming it keeps every index meaning the same. The type stays List<Control> and the initialisation order stays coefficientBox1 to coefficientBox4.

Every reference has to move together or the build breaks. That means the field declaration in the designer-side partial and the four Add calls in the constructor. It also means the parameter-loading code, which strips a "sqr" prefix from any box whose text is longer than 3 characters and then parses with double.TryParse, taking a square root where the prefix was present. Last is the command handler's "f.print" case, which fills the boxes from num and clears any beyond num.Length. In this file the references are the clearing loop plus each visibility block, including the lone index-3 hides in the two three-parameter cases. A project-wide search for the old identifier should come back empty afterwards. Because the field is private to the form's partial classes, nothing outside should be affected, though I'll still grep to be sure.

There are no behavioural edge cases, because no expression changes except the identifier. I'll still keep an eye on loops bounded by CoefficientBoxes.Count compared with arrays sized 4, such as absqrt and inputs. That relationship is unchanged, but it depends on exactly four boxes being added.

For testing, a build is the main check. Beyond that, a quick check should confirm three things. Selecting each function type shows the same number of coefficient boxes as before with the right label letters. Entering "sqr9" in a box still becomes 3 after plotting. An f.print command with fewer than four numbers still blanks the remaining boxes.